In the code-generation editor, opening a different .mst file with 打开 and then pressing 执行 does not reliably run the newly opened file. It can reuse what the earlier file set up. Running should always use the file currently open, so the output matches what the user is looking at.

FirstLoadFile updates filefullname and the window title, then branches on whether the name ends with ".mst". It never touches the cached field tr. tr is probably built the first time 执行 runs and reused while it is non-null, so once one file has been run, loading another keeps the stale state. The fix I have in mind is to set tr to null in FirstLoadFile, so the next run rebuilds it from the new file. I prefer this to rebuilding on every 执行, because that would give up the caching within a single file. Resetting in FirstLoadFile also covers both the .mst and the non-.mst paths, since the reset happens before the branch.

For the test, I extend the existing editor UI test, which already runs a file and checks that the visible editor reads "class Users". After the F4 step, I queue a modal handler. It finds the open dialog's DropDown combo box, sets its text to the path of b.mst, and accepts the dialog. Then I click "打开&O" and "执行" and assert that the visible TextEditorControl text trims to "B". That pins down that the output comes from the second file and not from the earlier one.